The save-file-dialog test calls `CefRuntime.Invoke` directly from a thread-pool task, not the way the page calls it. So it never checks that the dialog works when the call arrives the way a real page makes it, where the UI thread may be busy waiting for the dialog. The test should exercise that real path, both for choosing a file and for cancelling.

Today the test starts `CefRuntime.Invoke("Cef", "ShowSaveFileDialog", ...)` inside `Task.Run`, and its comment argues that this is fine because the dialog runs on its own thread, which the caller joins. That only holds if nothing else cares which thread the caller is on. A page call probably comes through the UI thread, and then the UI thread itself blocks while it joins the dialog thread. So I want both save calls, the one that picks `shelf.jcp` and the one that cancels, to go through a shared `Page(...)` helper. It returns a `Task<string>` just as before, so the asserts on `save.Result` and on the GB2312 file content stay the same.

Routing the call this way breaks something in the helpers. `OpenForms` currently marshals through `Run` onto the UI thread, and that thread is now blocked on the dialog, so `Ui.ChooseFile` and `Ui.AnswerMessageBox` would probably deadlock. I'll read `Application.OpenForms` on the caller's thread instead. Forms can open or close during the read, which makes the enumeration throw `InvalidOperationException`, so I'll retry the read until it succeeds. The test should still pin down the empty-name message box, the saved file's content and the returned name, and that cancelling returns an empty string.